The volume, mute and pulse-button controls on this amplifier form send their writes to a register space named after one particular part, while other forms in the application each use their own space name (device config, main, NVM, base and so on) for what is really the same device under test. The result is inconsistent routing, and bit-field writes from these controls may never reach the register map the rest of the GUI reads back. Every form should address the one device under test the same way, so that volume, mute and button writes land where the other forms and the virtual board expect them.

Right now this form calls RaiseBitFieldChanged with RegisterSpace.MAX98920 in seven places. The two mute checkbox handlers write 255 to AMPA_SPK_VOL or AMPB_SPK_VOL when checked. When unchecked they write 180 minus the matching slider value. The slider handler writes the same inverted value. The button click handler writes 1 to whatever bit field the ADIButton's Tag names. The arithmetic is fine. The problem is only the space argument: it names one specific part. Other forms pick their own names instead, such as DeviceConfig, MAIN1, NVM, Device and Base. The main form also uses Base when it forwards UpdateBitField between forms and when it reads DEVICE_ID_LSB.

The cleanest fix is to have one space for the device under test, DUT, and use it everywhere. I could add mapping logic so that each legacy name resolves to the same map. That would keep several aliases alive that mean the same thing, and the next form would invent yet another one. So I am replacing the argument rather than translating it. In this file the values, the enabling and disabling of maximHTrackBarDVOL and maximHTrackBarDVOLB, and the slider inversion all stay as they are. Only the space changes.

The same substitution has to happen in the other forms that write ET_LVL_STEPSIZE, ET_PVDD_STEPSIZE, ET_MAXDUTYCYC and Min_PVDD_Lvl, and in the I2C-address form. It also covers the PCM_SR custom bit field registration, the DC output voltage writes, and the cross-form UpdateBitField calls and device ID read in the main form. Any remaining references to the old enum members still need a search so nothing is left pointing at a space that may no longer be distinct. The noise-gate threshold handlers also need to switch from MUTE_THRESH and UNMUTE_THRESH to the NG_ prefixed bit-field names so they match the register map.

A test should launch the program on the virtual board and drive these controls on the UI thread. Checking mute A should put 255 in AMPA_SPK_VOL. Unchecking it should restore 180 minus the slider value. A button click should set its tagged bit field to 1. In each case the value should be readable back through the same DUT space that other forms use.